The `SubForm` class is written across several source files, but each file declares it as an ordinary standalone class. Several files also repeat the same constants and fields. The project therefore cannot build as one `SubForm`. I want a single `SubForm` type assembled from all these files, with each member declared once, so the form code compiles and every file can use the shared state.

Every file that carries part of `SubForm` opens with its own full class declaration against `MyFormBase` and `java.lang.JRunnable`. Several files also re-declare members they need, such as `type_`, `select_`, `mode_`, `object_`, `processStep_`, `crew_`, `value1_`, `value2_`, `TYPE_VISIT_CITY_EVENT`, `TYPE_LOSE`, `TYPE_CAMERA_MOVE_TO_EVENT`, `BUTTONSTR_HAI_IIE` and `EGG_SHOP_MODE`. Separate class declarations with the same name collide. The fix is to mark every declaration `partial` and keep each member in exactly one place. Renaming the pieces into separate classes would break the shared state they rely on, such as `processStep_` and `object_`.

In this file I keep only what seems unique to it: `TYPE_EGG_LIST`, `TYPE_MONSTER_LOTTERY`, `focus_` and the wharf shop constants. I drop the rest. The other files drop their duplicates the same way. Other files are removing `TYPE_VISIT_CITY_EVENT`, `TYPE_BUILD_INFO` and several `value*_` fields too, so I still need to confirm that one declaration of each survives somewhere. The same check applies to `type_`, `scrollValue_`, `BUTTONSTR_HAI_IIE` and `EGG_SHOP_MODE`. Modifiers differ between copies: `select_` is implicit-private here and explicitly private elsewhere, while `mode_` and `value1_` are public. The surviving copy should keep public access wherever outside code might touch it. The constant values I can see agree between copies (44 and 40), so nothing changes meaning. The real test is that the whole project compiles and that the shared constants keep those values.